The indicator's EMAs freeze at the first value seen for each bar. Later intrabar updates to the same bar are dropped, so the averages drift from the bar's real close on live data. The averages should track each update, while signals still fire only once per bar.

Right now OnCalculate returns early whenever _lastbar equals bar, and that check runs before anything else. So on a repeated call for the same bar nothing is done. _ema and _longema only ever get the close from the first tick of a bar, and when the bar finishes its real close never reaches them. The guard was meant to stop signals from repeating, but it also starves the averages.

I'll move the guard below the two Calculate calls. Every call then reads the candle's current Close and feeds it to both averages, presumably recomputing that bar's value. Only the signal checks that follow stay behind the first-call-only gate. One caveat: those checks run on the first call, when the current bar's averages come from an early tick. It is probably worth looking at whether the lookbacks such as bar - 3 rely on earlier bars, which by then have been finalized. A test should feed several values for one bar and assert that the EMA matches the last close while signals fire exactly once.